The copy-data sender encodes its string through ASCIIEncoding.Unicode. It works, but it reads as if the payload were ASCII when it is really UTF-16, which misleads anyone matching it against the decoding side. The call should state its UTF-16 encoding plainly, with no change in behavior.

The sender turns the string into bytes with ASCIIEncoding.Unicode.GetBytes, copies them into memory from Marshal.AllocHGlobal, and then sets cbData from ASCIIEncoding.Unicode.GetByteCount. Unicode is a static property inherited from Encoding, so reaching it through ASCIIEncoding returns the same UTF-16 encoder. Nothing is broken, but the qualifier suggests ASCII right next to a comment saying the data goes out as UTF-16 and is read back with Encoding.Unicode in GetCopyData. I am switching both calls to Encoding.Unicode so the sender reads the same way as that comment and the receiving side.

I am not changing the encoding, and I am not adding a terminating null, since the comment says none is sent. A null string still throws inside the existing handler and is only logged. The byte count still equals bytes.Length, so cbData and the allocation size stay the same. A round-trip test that sends non-ASCII text and checks that GetCopyData returns it unchanged would lock in the UTF-16 contract.